The shared code this view depends on (runtime, tools, text and UI helpers) no longer lives under the "Ralvizo" root namespace; it now sits in plain NinjaKana, Tools, TextTools and UITools namespaces. The kana-selection dropdown view and its sibling views must build against those names again, with the dropdown behaving exactly as before.

Today the kana-selection view imports Ralvizo.NinjaKana.Runtime, Ralvizo.Tools and Ralvizo.TextTools. It also calls the demo check through the fully qualified name Ralvizo.Tools.Utils.IsDemo() in three places. Once the libraries drop the prefix, none of those names resolve. So I point the using directives at NinjaKana, Tools and TextTools and shorten each call to Tools.Utils.IsDemo(). The view's own namespace, NinjaKana.Views, stays unchanged. Importing NinjaKana from inside it is probably redundant, but it is harmless and matches the other views. I keep the qualified Tools.Utils form rather than a bare Utils so it cannot clash with another Utils type.

One thing needs a look. From inside NinjaKana.Views, the compiler searches the enclosing namespaces before the global one. If a NinjaKana.Tools namespace or type exists, it would shadow the global Tools, and global:: would then be needed. The other views need the same import edits, including the one that uses UITools.

A build plus a quick check of the dropdown should pin this down. An index below 0 or at or beyond _options.Length is still forced to 0, and in demo mode OnEnable still resets the value to 0.